In LightBlinker, the field that tracks which light in the lights array is toggled next is named `number`. The name hides that it is a position in the array. It should be renamed so the sequencing logic reads clearly, with the blinking behaviour left exactly as it is.

LightBlinker keeps an array of exSprite lights. In Start it disables each light and zeroes the timer and the counter. In Update, once the timer reaches Time.deltaTime times speed, it sets lights[number].enabled to !fire and increments number while number is below lights.Length. Otherwise it flips fire and resets number to 0. The field is purely an array cursor, so calling it `number` makes the reader wonder what it counts. I'm renaming it to `index` because that matches how it is used and fits the comparison against lights.Length. Something like `currentLight` would also work, but it could be mistaken for a reference to the sprite itself.

Because the field is private, only this class touches it. I update its declaration, the reset in Start, and every read, write and increment in Update. Nothing else should need to change. The bounds check, the fire toggle and the timer reset keep their current logic. Any test should only confirm that the lights still enable in order, one per tick, and that the pass repeats with the opposite state.